The mobile app's main menu has no tile page. Users want a tile-based view in the main menu for quick access to areas of the app, such as a diagnostics entry. It should be reachable through the same page registry the other pages use.

Today the page registration routine in this application class calls RegisterPage for concrete pages like DevModeAdvancedSettingsPage, ServerPage and DevModeMainPage, keyed by Pages.Pages ids. A tile view is different. Its type lives in Lantedor.Mobile.Windows.Controls.Tiles and is tied to a context, so it probably doesn't fit the generic RegisterPage<T>(id) pattern. Instead I register a descriptor built for PageContexts.MainMenu through RegisterPageDescriptor. I still need to confirm that method accepts this descriptor type and that the MainMenu context is resolved the way I expect.

Supporting pieces go alongside. Icon enum values get IconSource attributes: new Diagnostics and Down values, and icons for ChevronRight, Error, InfoFilled and InfoOutline, probably so tiles can render them. ExtendedToolbarItem moves from FileImageSource to plain ImageSource, so non-file icons work on toolbars. A test should check that navigating to the main menu context resolves the tiles page and that toolbar icons accept a non-file ImageSource.